Cancelling Fire Sprint partway through does not clean up properly. The code assumes that stopping the running coroutine still runs the skill's end-of-sprint cleanup, but Unity's StopCoroutine simply abandons the iterator and never enters its finally block. Whatever that block restores or resets for the caller is skipped on cancel. This includes the per-caller bookkeeping, which is why CancelSkill removes that entry by hand. After a cancel, the caller should end up in the same state as after a sprint that finished normally, and should be able to use the skill again.

Today Activate starts FireSprintCoroutine on the caller's Basic_CharactorController and keeps only the Coroutine handle in _activeCoroutines, keyed by instance ID. CancelSkill calls StopCoroutine with that handle, removes the entry, and clears aiBasic.isAttack. The doc comment claims this still runs the finally block, but it does not. Unity stops stepping the iterator without disposing it, so the try/finally in FireSprintCoroutine never runs its finally on cancel. The dictionary removal in CancelSkill hides part of the problem. Any other teardown in that finally is probably lost.

A Coroutine handle gives no access to the iterator, so I need to keep the IEnumerator itself. I'll add a second dictionary keyed by caller ID, fill it in Activate before StartCoroutine, and in CancelSkill call Dispose on it after stopping the coroutine. For a compiler-generated iterator that is suspended inside the try, Dispose runs the finally. That reuses the existing cleanup rather than copying it into a separate method that CancelSkill would also have to call, which would drift over time. I also remove the new entry in the finally, clear it in Cleanup, and correct the comment.

Some edge cases. If the caller's controller is missing, StopCoroutine is skipped, but Dispose still runs the cleanup. Dispose runs the finally, which removes the entries from both dictionaries. That happens after TryGetValue has already read the routine, and the later _activeCoroutines.Remove in CancelSkill then does nothing, so the order is fine. If the iterator is not suspended inside the try, Dispose does little. The finally now runs from CancelSkill's call stack instead of from a coroutine step, so I still need to check that its contents tolerate a destroyed or half-torn-down caller. A test should cancel mid-sprint and check three things: the finally's effects happen, IsActive is false afterward, and a fresh Activate works for the same caller.